The social tests only cover chat. Friend requests and gifts, which go through the game's web services rather than the chat server, have no test running the real client code against the local game server. That leaves the whole path unchecked: the game posting events, the other player fetching them, and the server keeping the friend lists. I want two tests. One shows that when Ann sends Bob a friend request and Bob accepts, both are friends, neither has a pending request, and each gets a friend update. The other shows that gifts count only for the day they are sent, and a new day starts with none.

Right now SignIn adds a player to the server state and opens a server session for them. It builds a LogicSession with only the session id, and puts that session straight into GameCore's private static _session through reflection. It also points the chat client at the server's chat address. That is enough for chat, because chat only needs the client id and the chat address. Web service calls need more. There is no RemoteWebService in the scene, RemoteWebServerConfig.BaseUrl is not pointed at the test server, and the session data carries no Key. The game's requests are signed with that key, so a request from the tests would carry nothing the server can match to the session it opened.

Each request also has to go out as the right player. GameCore holds one static session, so a test with two players has to switch which one the game is playing as. I will keep every signed-in player's LogicSession in a dictionary keyed by client id. A small Use(player) helper will set both GameCore's session and Integrity.SessionHash.Key from that entry. SignIn calls Use on the newest player, so the last one signed in is the active one, as before. In Dispose I have to destroy the RemoteWebService's game object before stopping the server.

Both new tests begin the same way. Bob and Ann sign in, Ann's stats are set, Ann's game sends something to Bob, and the pending events are posted. I will put that in one helper that takes the sending action. Posting needs UserData.Stats.ClientEventBuffer, which needs the DataSync stats set up. The chat test already sets those up inline for Bob, so I will move that into a Stats(name) helper and use it in both places. PostEvents, StoredEvents and FriendLists call the proxies the managers use (EventManagerProxy.remoteInstance and SocialServiceProxy.remoteInstance) and wait with WaitFor until the callback has fired. The callbacks come back through the engine's step, so the existing polling loop fits.

For the friend request, I drive the game's own SocialManager rather than calling the server directly. That way the test covers how the client builds the invite and the answer. After switching to Bob, the test finds the FRIEND_INVITE among his stored events, checks that the sender is Ann, accepts it, and calls ProceedSyncCheck(1, 1) so the manager sends its answer. The answer goes out on the manager's sync, not right away, so I wait until bob.Friends contains Ann before checking anything. Then, for each player in turn, the friend list must hold exactly the other one, PendingRequests must be empty, and a FRIEND_UPDATE event must be stored. This checks that both sides are told, not just the one who accepted.

For gifts, Ann's friend lists should show GiftCounter equal to 1 and GiftedFriends holding only Bob. The Restrictions TimeStamp should be later than GameServer.Services.Now(), so the restriction runs until the end of the current day. To stand in for a new day without waiting, I move ann.Gifts.TimeStamp to just before now. The next FriendLists call should then report zero gifts and no gifted friends. This pins down the rule that the count resets once the stamp has passed, not when some other event happens.

The tests rely on the server exposing Key on the session it opens, Friends and Gifts on the player, and Services.Now. Those parts of the game server probably need to be added or checked alongside this, together with its handling of posted invites, acceptances and gifts.